When a retorno file is moved to the log folder and that folder does not exist yet, or the copy fails for another reason, the file is still deleted and lost. Files should only leave Retorno once safely copied. Also, subscribers expecting a scan-completed notification with the processed files never receive it.

MoverParaLog does three steps, each with its failure swallowed: delete any earlier log file with the same name, copy the file into logPath, then delete the original. If logPath is missing, File.Copy throws, the exception is swallowed, and the delete still runs, so the file disappears without a log copy. I make sure the directory exists before copying, and if the copy still fails I return early. The file then stays in Retorno and is picked up again on the next scan, which the existing delete comment already expects. The directory creation sits inside the same try, so its own failure takes the same early return. I keep copy plus delete rather than switching to a move, because the summary says the earlier log file has to be replaced. I also update the summary to describe the new behaviour.

Separately, the scan method returns null on success without telling anyone it finished. CALTARIX_Varredura_Concluida appears to be declared but never raised. I raise it just before that return, passing myArquivos_Processados in DFe_Retorno_NFe_Concluido_EventArgs, and use a null-conditional invoke so having no subscribers is harmless. The catch path probably should not raise it.

Tests should check four things. A missing log folder still ends with the file in the log and gone from Retorno. A forced copy failure keeps the source file. An existing log file is replaced. The event fires once per successful scan with the processed list.